The special VGA image loader has its own copy of the code that merges three bitplanes into pixels, separate from the shared VGA decoder. I want it to use the shared decoding so there is one implementation to maintain. Decoded output must stay exactly the same.

Right now `VgaSpecial` allocates an `ImageWidth * ImageHeight` byte array. It loops over three planes, each `ImageWidth / 8 * ImageHeight` bytes long, and reads bits most-significant first. It ORs bit `j` of each pixel from plane `j`. After that it remaps non-zero pixels into the upper half of the palette. The existing `Vga.DecodeImage(data, offset, width, height, planes)` probably does the same merge. I will call it with offset 0 and 3 planes rather than keep a copy that can drift. Before switching, I need to check that `DecodeImage` uses the same plane layout, bit order and plane-to-bit mapping. I also need to check that it doesn't shift or mask the values, because the palette remap that follows depends on them.

I declare `image` before the `try`, where the array was declared before, though the remap loop that uses it is also inside the `try`. The decode call stays inside the `try`, so short or malformed input still reaches the existing error handling. I need to confirm what `DecodeImage` throws on truncated data, because the `catch` has to handle that same exception. A test should decode a known sample and check the output matches the old result byte for byte, including the palette remap. It should also check that truncated input still fails the same way.